Editing the common fields on view-model-base entities (TimeDate, Status, UserName, ShortName, FileName, Reason, and the various Id properties) raises change notification but does not mark the view model dirty. Screens therefore fail to show unsaved changes or prompt before leaving. Every setter that changes the underlying entity should flag the model as modified.

Right now each of these property setters checks whether the value differs, writes it to Entity, and calls RaisePropertyChanged. Nothing else happens, so the dirty state is never touched when a user edits one of these base fields. Properties defined elsewhere probably already handle this, which would explain why only some edits are picked up. The same pattern repeats across many base view models: the Id properties (DmId, AfmId, CurId and others), AuxiliaryDetail in the wizard pattern, and the audit-style fields in this class.

The view model already has AddConditionalIsDirty, so I'll call it in each setter after RaisePropertyChanged. I prefer that to listening for PropertyChanged centrally, because a central listener would also catch computed or UI-only notifications. Calling it inside the existing inequality guard means setting the same value does not flag anything. I still need to check whether the conditional part suppresses dirtiness while the entity is loading. If it doesn't, populating these fields during load would wrongly mark the model dirty.

A test should pin down three things: changing each property sets the dirty state, assigning an identical value leaves it clean, and initial population leaves it clean.